Every grid that has ever had HighlightDropPanelBehavior.IsEnabled set stays in memory for the life of the application. The behavior keeps one instance per grid in a static collection that holds each grid strongly and never drops entries. Views that are opened and closed repeatedly therefore leak their grids and everything those grids reference. The behavior should still reuse one instance per grid, so that toggling IsEnabled can detach the same handlers it attached. But this bookkeeping must no longer keep a grid alive once nothing else references it.

Today GetAttachedBehavior checks a static Dictionary keyed by RadGridView. On a miss it creates a HighlightDropPanelBehavior, stores it, sets its AssociatedObject to the grid, and returns the stored value. Reuse is the point: SetIsEnabled always gets the same object for a grid, so handlers added on enable can be removed on disable. The catch is that the dictionary roots both key and value, and nothing ever removes an entry. Any grid that passes through here is never collected.

I could add removal when IsEnabled goes false. That would not help grids that are discarded while still enabled, which is probably the common case when a view is simply closed. Hooking Unloaded is also unreliable, because a control can unload and reload. A ConditionalWeakTable fits better. It keys on reference identity and does not keep the key alive. It also treats a value that refers back to its key as reachable only through that key, so the behavior's strong AssociatedObject reference to the grid does not pin anything. GetValue with a factory replaces the ContainsKey-then-index sequence, and the factory receives the grid to set AssociatedObject on. Dictionary is then unused in this method. Whether the System.Collections.Generic import is still needed elsewhere in the file needs a look.

For edge cases: when obj is not a RadGridView, the cast yields null. GetValue throws on a null key just as the dictionary did, so the existing comment in SetIsEnabled stays accurate once it says "table" instead of "dictionary". The class summary needs rewording because it currently describes strong, never-removed entries. The handlers the behavior attaches to the grid's own events reference the behavior from the grid side, so they do not extend the grid's lifetime. Whether any handler is attached to a longer-lived object still needs checking, because that would keep the pair alive regardless of this table.

A test should enable the behavior on a grid, drop every reference to it while holding only a WeakReference, force a collection, and assert that the grid is gone. A second test should toggle IsEnabled on and off several times on one grid. It should assert that the same instance is used each time and that handlers do not accumulate.